Uploads over SFTP fail when the target remote directory does not already exist on the server, because the transport only switches into it. Ensuring a directory should create any missing levels of the path, absolute or relative, before switching into it, so uploads to new folders work.

Today `EnsureDirectoryAsync` on the SSH.NET transport only calls `ChangeDirectoryAsync(remoteDir, ct)`. Despite its name, it ensures nothing. If the directory is missing, the change-directory call fails and the upload never starts. The fix is to walk the path one segment at a time, check each prefix with `ExistsAsync`, call `CreateDirectoryAsync` when it is missing, and only then change into the full path. The method has to become async to sequence those awaits.

I build the prefixes by hand rather than making one create call, because SFTP creates only a single level at a time. A leading slash has to be kept so absolute paths stay absolute, and relative paths start from an empty prefix. Splitting with `RemoveEmptyEntries` absorbs doubled and trailing slashes. The exists-then-create pair is not atomic, so a concurrent creator could still make the create fail; that is probably acceptable here. Tests should cover a nested absolute path, a relative path, a path that already exists (no create calls), and a path with doubled slashes.